The submit page crashes when a static resource key is missing from the application dictionary, or when no current application exists (for example, under tests). The page should tolerate a missing resource and carry on without it, and should not crash.

Right now `FindStaticResource` first tries the page's own `Resources` with `TryGetValue`. If that misses, it indexes `Application.Current.Resources[key]` directly. A key the application doesn't define throws, and a null `Application.Current` throws a null reference, so page construction dies either way. A tolerant variant already exists in another part of this partial page class. It checks `Application.Current` for null, uses `TryGetValue`, and falls back to null. I'll make that tolerant body the single definition here and delete the copy elsewhere, since two identical signatures in one partial class won't compile. The other page file in this namespace that calls the helper probably needs its own private copy.

Returning null pushes the handling to callers. Assigning a null `Style` or color resource is harmless, but any caller that unboxes to a value type or dereferences the result still needs a look. Tests should cover three cases: a page-level key wins over an app-level one, an app-only key is found, and an unknown key or a null application returns null without throwing.